When GetOneRowClassDbf exports document lines, the discount fields (discounttotal, discounttaxtotal, discount) on a line with no meaningful discount keep whatever the previous discounted line wrote. Undiscounted lines then show a stale discount in the export. Every line should carry correct discount values, with zeros when no discount applies.

GetOneRowClassDbf fills a single row hash that every line shares. It writes name, gunit, price and the other fields on each call. The discount fields are assigned only inside the branch that runs when the line's discount differs from 1 by more than 1e-8. When a line has no real discount, nothing touches discounttotal, discounttaxtotal or discount. So the row still holds the values from the last discounted line, and they end up in the output for this line too.

One option is to clear the whole row before each line. But other fields may be meant to carry over, and I would need to check every caller first. It is less risky to give the existing condition an else branch that sets the three fields to 0d. The comment above the method should also say that these fields are zeroed otherwise. A test should export a discounted line followed by an undiscounted one and check that the second line's three discount fields are 0. It should also cover a discount within 1e-8 of 1, which counts as no discount.